On the pregame screen, the tab headers (tactics, stats, recent matches, presentation) are set from code, but the tab control does not know which content panel belongs to which header. Clicking a header may show the wrong panel or none. Each header should reliably show its own panel.

Today PregameController only calls tabControl1.SetHeaders with the localised titles. Content objects that the Inspector's list lacks get bound lazily by TabControl's lookup. That lookup hands an unknown object to the first tab with no TabObject, or else to a new tab. So the pairing of header and content depends on which object is asked for first, not on header order. I want the page to state the mapping explicitly, in header order, right after SetHeaders. I will pass tabItem_tactiques, tabItem_stats, tabitem_stats2_grid, tabitem_derniers_match and tabitem_presentation_grid.

TabControl therefore needs a positional binding method. It skips null entries so pages can leave Inspector-bound slots alone; PlayerDetailsController passes null for its first two. It stops at the shorter of the two arrays. It also activates only the object at _selectedIndex. This method has to be called after SetHeaders, since it indexes TabObjects. The headers built before the SetHeaders call seem to number five, but the start of the list needs checking to be sure the counts match. A test should pin down that each header index activates its matching panel.